The "066" rule limits need a way to express a limit that covers the whole lifetime rather than a day or month period. They also need a "no channel" value and a way to read an organisation's inherited channel settings. Without these, the limits logic cannot describe its configurations in the shared enums.

The period enum currently has only Day = 0 and Month = 2, so a limit with no period cannot be represented. I add All = 3 instead of reusing 1, because the value between Day and Month is skipped. Its meaning is unclear, and stored values may depend on it. The channel flags enum already uses an alias pattern, File = FileAction, for 066's rule actions. So for "no channel" I add Nothing as an alias of the existing None and do not introduce a new bit. The inheritance enum already aliases StorageFromGroup to Flags, so Channels = RestrictChannels follows the same convention and lets the limits code name what it reads without changing any underlying value.

Because these are aliases, serialization and stored values stay the same. Code that switches on these enums probably needs a look, since duplicate values cannot appear as separate case labels. Any code that maps the period enum probably needs handling for All. Tests should pin All to 3, and they should check that Nothing and Channels equal the values they alias.